When a student passes the last lesson in the lesson form, the form tries to move on to a lesson number that does not exist. It should stay on the last lesson and tell the student "Você esta na ultima lição." Passing that lesson again should also work normally and still be counted in the student's saved progress.

After a successful pass, the code saves the user and then sets Numero to this._licoes.LicaoAtual.Numero + 1. That increment is unconditional, so on the final lesson it points one past the end. The lesson collection already seems to have AvancarLicao, which I expect returns false when there is nothing to advance to. I should confirm that it leaves LicaoAtual unchanged in that case. If so, I can call it, show the message when it returns false, and set Numero from LicaoAtual.Numero in both cases. I could instead compare the number against the lesson count right here, but that would copy the end-of-list logic into the form, and it could drift from the collection's own idea of what "current" means.

The test needs a small set of saved lessons. It should move to the last one with tsbProximaLicao, pass it by typing the lesson text, answer the dialogs, then pass it a second time on the same form. It should check that the third message shown is exactly "Você esta na ultima lição." and that lbLicaoNum still shows "1". It should also check that the user's saved LicoesFeitas entry for that lesson has VezesAp equal to 2, so that staying in place does not lose the second pass.